The menu's page background is drawn as a full-screen GUI texture, tinted by the fade colour, instead of showing on the scene's background quad. The splash screen's background should appear on Background_Main, enabled and fully opaque. Buttons should end up at full opacity once faded in. The credits page should show no options buttons. A touch where the sound button sits on the options page should only go back, without changing the sound volume. The menu tests should cover all of this.

At present Menu keeps a private _background. Show only stores it, and OnGUI sets GUI.color to _guiColor and draws it with GUI.DrawTexture across the whole screen before the top page's OnGUI. The background is therefore an immediate-mode overlay that fades with the GUI colour, not part of the scene. I am moving it onto the Background_Main quad: Show sets that renderer's material.mainTexture, and OnGUI only forwards to the page on top of the stack. I also need a way to read the current page, so I am adding GetMenuPage next to the existing stack helpers. Some other page or fade code may still need to use it or stop relying on _background; that needs a look.

The tests should pin down the behaviour that can be seen. On the splash page, Background_Main's material texture is the same object as _backgroundSplashScreen, the renderer is enabled, and its colour alpha is exactly 1, so the quad is not left faded. After the main menu fades in, _buttonOtherGames is drawn at alpha 1. On the credits page, _buttonCredits is not drawn. A touch at 280,360, which is the sound button's place on the options page, only returns to OptionsMenuPage and leaves GetSoundsVolume at 10. A second touch at 50,50 then reaches MainMenuPage. This guards against a touch being handled by both the credits page and the options buttons underneath it.